Each generated Piccolo command file declares its own public command interface next to the internal implementation, so the public command surface is scattered and duplicated. The interfaces should be declared once, in one place. Callers must keep compiling against the same interface names.

Today this file declares the public IDevForceExceptionV1aCommand, whose ForceExceptionAsync takes a ForceExceptionTypes argument and is documented as forcing a firmware exception for firmware unit tests. Right below it, the internal DevForceExceptionV1aCommand implements it together with IIsSupportedCommand. The same pattern shows up in the V1 variant and the capability commands. The Ui commands declare similar internal interfaces. I want the interface declarations gone from the implementation files, with the definitions kept once in a shared contract location.

The implementation class keeps its signature, so IDevForceExceptionV1aCommand must still resolve from wherever it is declared. I still need to check that namespace and that the parameter name and doc comments match exactly. Some implementations also return tuples whose element names need to match the moved interfaces, such as Success and ErrorCode. A build is the main test, plus a check that each command still resolves through its interface.